Text imported from DWG/DXF drawings does not come out as drafted. Labels should keep their original upper and lower case. AutoCAD control codes such as %%D (degree sign) should become the proper symbol whether the code is written in upper or lower case. Street names and angle labels like "Main Street 90%%D" matter to anyone reading the dumped drawing, so they should not come out mangled.

The dumper walks the drawing's blocks in its private dumpBlocks method and collects TEXT entities into a private texts collection of CadText. The way it translates control codes is probably case-sensitive or normalises the whole string to one case, so either the case is lost or %%D goes untranslated. The fix belongs in the dumper's text handling, which I still need to look at. It should match control codes case-insensitively and leave the surrounding characters untouched. It should not upper- or lower-case the whole string. The same rule should apply to the other codes the dumper already maps, not only the degree sign.

For the test I reuse the existing WriteDxf helper to write a minimal ENTITIES section holding one TEXT entity, "Main Street 90%%D". I initialise Teigha with TD_Db.odInitialize and an ExSystemServices, read the file through ExHostAppServices.readFile, and call dumpBlocks by reflection on the open database. Then I read the texts field the same way and assert that its single entry's TextString is exactly "Main Street 90°". That one assertion catches both failures: mixed case that gets altered, and an upper-case code that is not translated.